Signed CANopen dictionary values decode wrong today: an int8 byte of 0xFF reads as 255, and int16 bytes FE FF read as 65534 rather than -2. Also, the clamped-spline routine Tripple computes second derivatives but returns nothing, so callers and tests cannot get or check them.

In ComplexData, the int8 case casts the raw byte to Byte, and the int16 case builds an int from data[0] + (data[1] << 8) with no sign extension. Negative values therefore come back as large positive numbers. Casting to SByte and Int16 fixes the sign. The boxed Value is then typed sbyte or short. That is what the tests should compare against, since Assert.Equal on a boxed object checks the type too. I should check probably whether any caller unboxes Value as byte or int for these two types. Such a caller would now throw.

Tripple is void today. TDMA fills M through ref, and the result is then thrown away. Returning M is the smallest fix that lets it be checked. y = x^3 on 0..3 with end slopes 0 and 27 is a good test, because the clamped spline reproduces a cubic exactly, so M should be 6x. The test compares with a tolerance.